A file in the Daldevel.RemoteDesktopManager.Managers namespace imports namespaces, such as OneDrive integration, crypto, images, settings, security, worker utilities and Windows Store, that don't exist in the Linux build or aren't used here. This blocks compiling the managers. They should build cleanly with only the imports they actually need.

The manager file opens with a long list of using directives. Several of them point at namespaces that the Linux project probably doesn't provide or that this file never references: DaldevelOneDriveIntegration.Core, Daldevel.Crypto, Daldevel.Images, Business.Controls.TabControls, Business.Settings, Security, Utils, Utils.Worker and Utils.WindowsStore. A using directive for a namespace that doesn't exist is a compile error, so these stop the build. The others only add noise. The same clean-up is needed in the sibling manager files, which carry imports of Macros, Security, UserControls, Main and similar. I could add empty placeholder namespaces for each one, which is what is being done for Data because many files import it. But for these one-off imports, removing the directive is simpler and doesn't invent structure.

I keep Business, Connectors.Results, DataSources, Helpers, Kernel, Managers, Resources, Utils, the add-on namespace, Newtonsoft.Json and the Task alias. The risk is that some type in the file body still resolves only through a removed namespace. So I still need to check that each type name in the body resolves, and the build itself is the test: the file must compile with no unresolved types or ambiguities.